The job-polling code in the client proxy misspells its local variables for job status replies: one method calls the status result `jobRsponse` and another calls it `jobRespnse`. Both sit next to a correctly spelled `jobResponse` of a different type, `JobResponse`. That makes the code hard to read and search, and it is easy to grab the wrong variable. The wanted outcome is a clear, correctly spelled name for the status result in both places, with no change to how jobs are polled, cancelled or reported. This is part of a wider typo and tidy-up pass over the client proxy.

Today the method that submits a job deserializes the reply into `jobResponse`, a `JobResponse`. It then calls `GetJobStatus(jobResponse.JobId, worker)`, which blocks until the job is completed or failed, or until cancellation is requested on the worker. It stores the result in `jobRsponse`, a `JobStatusResponse`. If that result is non-null and the worker has not asked for cancellation, it checks `ResponseCode` against `JobStatusEnum.Failed` and `JobStatusEnum.Cancelled` and returns `string.Empty` in either case. Inside `GetJobStatus` the same kind of object is called `jobRespnse`. It starts as a fresh `JobStatusResponse` with a null `Status`. The do/while loop skips the Failed/Cancelled break until `Status` is set. The loop deserializes a new status only when the service call returns non-null, and it repeats while `ResponseCode` is not `Completed`.

The problem is only the names. Two different misspellings of "response" for one concept, each beside a correctly spelled variable of a different type, make a reader stop and check which object is which. A search for either spelling also misses the other. I want one descriptive name, `jobStatusResponse`, used in both methods. It says what the object is, a status reply rather than the job-creation reply, instead of just fixing the letters to `jobResponse`. That alternative would collide with the existing `JobResponse` local in the caller and would not compile. In `GetJobStatus` it would compile, but it would keep the same confusion between the two reply types. Since both are locals in separate methods, sharing the new name is fine.

Every use has to move together: the declaration, the null check, and both `ResponseCode` comparisons in the caller; the initialiser, the `Status` check, the two comparisons, the reassignment from `DeserializeObject`, the loop condition and the `return` in `GetJobStatus`. Any use I miss is a compile error rather than a silent behaviour change, so the build tells me when the rename is complete. I still need to confirm that no other local or field named `jobStatusResponse` is in scope in either method. The other fixes in this pass go alongside it: the `pollJobURL` spelling, `findEntitiesCitationsTask`, dropping unused usings, and simplifying `isCcf`.

Behaviour must stay identical, so tests should pin the polling contract. `GetJobStatus` returns once the status is `Completed`. It stops looping when a deserialized status is `Failed` or `Cancelled`. It keeps polling when the service call returns null. The caller returns `string.Empty` for a `Failed` or `Cancelled` result. Those cases should pass the same way before and after the rename.